The Teneo XFlash 6 Series configuration at 15 kV ships reference spectra for only seven elements (C, O, Mg, Al, Si, Ca, Fe). That is far too few for real quantification work. The embedded reference data should cover the much wider element set measured on that system. The tests should lock in the expanded library.

The migrations import element reference spectra from embedded CSV files. Right now the read-only context ends up with 75 rows in ElementReferenceSpectra. ReferencesForSystemConfig for Teneo / XFlash 6 Series at 15 kV returns keys for Z = 6, 8, 12, 13, 14, 20 and 26 only. The need is simply more reference data: Na, P, S, K, Ti, Cr, Mn, Co, Ni, Cu, Zn, As, Y, Zr, Pd, Ag, Ba, Pt, Au and Pb should also be available. I am adding CSV content to the embedded resources rather than changing the service or the migration logic. That way the lookup code stays as it is.

The tests are where the change becomes visible. The total row count moves from 75 to 295. The Teneo 15 kV key set has to list all 27 atomic numbers in order. The 30 kV lookup should still come back empty, so that assertion stays. So does the check that a read-only context throws InvalidOperationException on SaveChanges. I should probably confirm that the new CSV files are registered as embedded resources and are picked up by the migration.